Clicking a wiki link whose title contains a double quote or a backslash does not work: the script either breaks or posts a wrong title to the host. Every wiki link should post its exact title, whatever characters it contains.

Each wiki link gets an onclick handler that calls window.chrome.webview.postMessage with "WIKI:" plus the title, inside a double-quoted JavaScript string. The current code only backslash-escapes apostrophes before HTML-encoding the result with EscHtml. That targets the wrong delimiter. A double quote in the title ends the string literal early and breaks the handler. A backslash is read as the start of an escape, so the host receives a changed title. A line break would also break the literal.

I'll pass the title through a proper JavaScript string escaper, EscapeJsString, and keep EscHtml as the outer layer. The order matters: the browser decodes the attribute's entities first and then runs the script, so the JS escaping has to be done before the HTML encoding. Inside the escaper, backslashes must be escaped first, so the backslashes added for quotes are not doubled. It should cover double quotes, and probably also apostrophes, CR/LF and the U+2028 and U+2029 line separators.

The visible link text keeps its plain EscHtml(title). A test should click titles containing ", \, ', a newline and an ampersand, and check that the posted message equals "WIKI:" plus the original title exactly.